The installer does not build because its source files disagree on the names of the shared mode, configuration and registry-hive values. This startup code still uses names such as Uninstall, FFPMApp, EXPress, Invalid, ControllerConnect.FromMaster and HKEY_LOCAL_MACHINE. Other files are moving to one naming set: InstallMode.Remove, Config.PrintManagerApp, Config.Express, Config.None, ControlMode and HKey.LocalMachine. Startup should refer to the same values as the rest of the installer so the project compiles. Command-line handling, configuration selection, the restart check and RunOnce cleanup must behave exactly as before.

This startup routine does several jobs. It parses the command-line switches, checks that the install source and temp directories exist, reads the controller ini to choose a configuration, records system and drive information, and clears stale RunOnce values under the machine hive. Each of these steps names a value from a shared enumeration. `/UNINSTALL` and the silent-remove switch set `InstallMode.Uninstall`. The configuration switch assigns `Config.FFPMApp`, `Config.EXPress` or `Config.Invalid`. The system-info guard compares against `ControllerConnect.FromMaster`. The registry calls pass `HKey.HKEY_LOCAL_MACHINE`. The files that change alongside this one now use `InstallMode.Remove`, `Config.PrintManagerApp`, `Config.Express`, `Config.None`, `ControlMode.*` and `HKey.LocalMachine`. The enum definitions are probably settling on those names too, so the old references here will stop compiling.

The cause is naming drift, not faulty logic, so the fix is a straight rename of each reference to its agreed equivalent. I could add aliases to the enums so that both spellings resolve. That would keep two names for the same value alive and invite the same drift again, so I am choosing a single vocabulary. Most mappings are one to one. Uninstall becomes Remove, FFPMApp becomes PrintManagerApp, EXPress becomes Express, and HKEY_LOCAL_MACHINE becomes LocalMachine. For the unknown-configuration default I use `Config.None`, because the wizard page builder already treats `Config.None` as "no configuration set".

The one mapping that needs real thought is the system-info guard. It used to skip `RecordSystemInfo` and `RecordDriveInfo` when the controller was connected "from master". The restart path in the entry code now sets `ControllerMode` to `ControlMode.Restarting` after it restores the saved data. The page builder also uses `Restarting` to skip the interactive pages. Comparing against `Restarting` therefore skips re-recording system information on a post-reboot run. That matches what the guard appears to be for. I should still confirm that no other controller state needs the same skip.

The uninstall/install split depends on this rename. The check for the source and temp directories, and the controller-ini read that is gated on not-remove and not bootstrap-retrofit, must both compare against the same `Remove` value that the switches set. The switches here, the control-panel uninstall path in the entry code, and the finish page's registry-key cleanup all need to agree on `Remove`. If any of them used a different member, a removal would wrongly require a source directory, or the installation key would survive an uninstall. The five RunOnce deletions keep the same subkey and value names and only change the hive identifier.

Beyond this file, I need to search the rest of the project for remaining old spellings. Candidates include `IM_REMOVE`, `IM_RESTART`, `CTRL_RESUME`, `HKLM`, `InstallerMode.*` and `GlobalData.Mode`. I also need to check that the enum declarations really contain every name referenced here: `ControlMode.Restarting`, `Config.PrintManagerApp`, `Config.Express`, `Config.None`, `InstallMode.Remove` and `HKey.LocalMachine`. Values saved to XML before a reboot are probably serialized by name or by number. If by name, a restart that restores data saved under old names could fail, so the save/restore code needs a look.

The build itself is the first test. After that, tests should check the following behaviour. `/UNINSTALL` and the silent-remove switch both give `InstallationMode == Remove`, and silent remove also sets unattended mode. In Remove mode, missing source and temp directories do not stop startup. FFPMAPP maps to `PrintManagerApp` and EXPRESS maps to `Express`. An unknown configuration leaves `Config.None` and throws `ArgumentOutOfRangeException`. System information is not recorded when `ControllerMode` is `Restarting`. The RunOnce deletions target the local-machine hive with the same five value names.